Importing transfer medicine lines validates the wrong field for the invoice number: the check runs against the operation-type column, so bad invoice numbers get through and the error message quotes the wrong value. Also, comparing two lines that both exist but differ in type-specific checks falls through to an exception instead of simply reporting "not equal".

In the validation routine, the invoice-number check tests NUMBER_REGEX against `this.Line[(int)FieldIndexes.TicketSaleOperationType]` and reports that same column in the "Campo de nota fiscal inválido" message. The invoice number belongs in `FieldIndexes.TicketSaleNumber`, so both the regex test and the message have to point there. Otherwise a non-numeric invoice number passes, and the user sees the operation type quoted as the bad value. I am deliberately not touching the operation-type validation. Whether the operation-type column still gets checked elsewhere is something I need to look at.

In Equals, when obj is a TransferMedicineLine but the inner condition fails, control falls out of the inner block and reaches the `InvalidOperationException("obj não é do tipo TransferMedicineLine")`. That message is false in this case. An unequal line of the right type should return false, so I add that return. The exception then remains only for objects of another type.

Tests should cover three things:
- a line with a non-numeric invoice number is rejected, and its message quotes that value;
- a numeric invoice number with any operation type passes;
- Equals returns false for two differing TransferMedicineLine instances without throwing.